The static class that holds the C# and Visual Basic display names for system types, such as "bool" for System.Boolean, has a name that hides what it is. "TDomLanguage" sounds like a language selector or a DOM language object, not a table of type-name strings. Anyone reading the type-name lookup has to open the class to learn what it returns. Please give the class a name that says it holds per-language type names, and update every reference to it. The strings shown to users must stay exactly the same.

The lookup switches on the DotNetLanguage value. Inside each case it lowercases rawFullName and matches it against known system type names. For C# it covers names from "system.array" through "system.void", including "system.nullable`1". For VB it covers "microsoft.visualbasic.collection", "system.datetime" and the usual primitives. Every branch returns a constant from the internal static class TDomLanguage, for example CSharp_Int or VB_DateTime. According to its summary comment, that class "Provides the C# and Visual Basic names under which system types are shown". The constants I can see are plain strings: CSharp_Array is "Array", CSharp_Bool is "bool", CSharp_Byte is "byte".

The problem is only the name. "TDomLanguage" reads like a type for the language itself. It sits next to DotNetLanguage, which really is the language selector, so a line like "return TDomLanguage.CSharp_Int" looks as if it returns a language value rather than the string "int". The class holds display names keyed by language, and its name should say so. I'm going with LanguageTypeNames: it states both parts, the language and the type names, and it fits the existing summary comment without needing to edit it.

I considered other ways to fix this, and none is worth it here. I could inline the string literals into the switch. That would drop the one shared place where these display names live, and other code may well use the same constants. I could turn the switch into a dictionary keyed by language and lowercased name. That changes structure and behaviour risk for no gain, because the only complaint is readability. I could also keep TDomLanguage as a thin alias next to a new class. There are no outside callers to protect, since the class is internal, so an alias would only leave two names for one thing. A plain rename is the smallest change that fixes the confusion.

Behaviour must not move at all. Every case label stays the same, the ToLower call on rawFullName stays the same, and each case maps to the same-named member, so CSharp_Short still answers "system.int16" and VB_Array still answers "microsoft.visualbasic.collection". The constant values stay exactly as they are. The two lists stay asymmetric, as they are today: C# has "system.decimal" and "system.nullable`1", while VB has "system.datetime". That is outside the scope of a rename and I won't touch it. Input that matches no case still falls out through the break, just as before.

Beyond this file and the class declaration, I need to search the whole project for any other use of TDomLanguage and update each one. Other formatting or display code is the likely place to find some. Because the members are const strings, their values are baked into call sites when the code compiles. The compiler will still flag any reference I miss, so a clean build is the real check that the rename is complete. If comments or documentation mention the old name, they should be updated too.

A test should pin down the mapping rather than the class name. For each language, pass a few raw full names in mixed case, such as "System.Boolean" and "System.Byte" for C#, and assert the exact returned strings: "bool" and "byte", and "Array" for "System.Array". It should also cover one VB-only entry, such as "Microsoft.VisualBasic.Collection", and one name that matches nothing, so the fall-through path is exercised. If those pass both before and after the rename, the change is purely cosmetic, as intended.